The test console's "scene N" command loads any character scene directly, even when that character is still locked. This lets tests and players skip the lock that the menu's play button enforces, so the two paths disagree about what is reachable. The state text the console prints after each command also says too little to follow a session without a debugger. It should cover the box turn, points and bar, the death screen, the notice fade, the neon pulse, the hexagon floor and trail, the blood splats, and the tower and menu cube angles. "scene N" should refuse locked characters with the same "… is locked" answer as the menu. The printed state should describe what the tests already check on the objects.

Right now "menu scene" and "game scene" go straight to SceneManager.LoadScene(n) with no check at all. "menu play" treats a character as locked only when its card's unlockPanel is active. Inside a game scene there are no cards, so that check cannot be reused there. The cause is that the loading shortcut never asks the game whether the character is open. Scenes 1 to 4 are characters 0 to 3, so scene n belongs to character n − 1.

I want one lock check that both commands share, and it should be the game's own. Each scene has a selection object named after the character. The menu cards have one, and in a game CheckUnlocks holds one. Calling CheckLockStatus on the object found by Scenes.names[n] therefore works in both places. I prefer that to reading unlockPanel.activeSelf, which only exists in the menu and only shows the lock indirectly. Scene 0 is the menu and must never be locked, so the guard applies only for n > 0. The refusal reuses the "X is locked" wording so that "play 1" and "scene 2" give the same answer.

This breaks many existing tests that jump straight into scenes 2, 3 or 4 on fresh prefs. Each of those tests now has to open its characters first through a small helper on the base test class. The helper takes scene numbers and maps scene s to goods index s − 1. J03 and the blood splat test need 3. J06 and J14 hexagon need 4. The rule tests need 2, 3 and 4 in various mixes. Scene 1 stays reachable without help, so Neon is probably open by default; that still needs confirming against CheckLockStatus. J20 becomes the test of the lock itself. From the menu, "play 1" and "scene 2" both say "Flapster is locked". After "play 0", scene 2 is still locked. Setting NeonRecord to 5 opens it and loads FlapBird. After returning to scene 0, "play 1" also works.

The second half is the printed state. The menu part gains the tower angle next to the face index, rounded and taken mod 360, plus the MenuCube euler angles. The game part needs several additions:
- the MeatBox turn with its Jumping and Walking flags
- points, record and the bar fill, which is why Scenes should keep the bar Image rather than a local
- a death screen summary with points, message, time scale, camera x, whether the buttons are shown, and the indicator position
- the notice alpha
- the neon pulse value and the light position
- the hexagon floor colour, the trail point count and newest point
- the splat count

Numbers printed with "0.00" must use the invariant culture. The tests build their expected text with CultureInfo.InvariantCulture, so any other culture would fail for a formatting reason only.

The tests should pin the text to the objects rather than to guessed constants wherever values are computed. The indicator position is read back from the transform. The notice alpha and neon value are formatted from the live values. The hexagon floor colour and newest trail point come from the objects themselves. Fixed values can be literal where the scenario fixes them, such as "MeatBox turn 75°", "points 3 record 6 bar 0.50", "splats 5", and "face 0 (0°) | cube (29.75, 0, 0)".

One detail is timing in the death test. Straight after the hit, the camera reads x 0.00 and the buttons are hidden. After 40 waited frames the output ends with camera x 7.00, buttons shown, and the indicator position. Asserting both moments checks that the state follows the animation instead of a cached snapshot.